SaveFile hides every write failure. A disk-full error, a permissions error or a bad path all look like a successful save, so callers carry on as if the file exists. Write errors should reach the caller. Separately, the shared type-to-path lookup can be seen half-filled when several threads read it for the first time at once. Concurrent first reads should always see it complete.

The typePathList getter builds a static dictionary lazily. It assigns the empty dictionary to the shared field first and only then adds the Resource and Architect entries. A second thread that reads at that moment finds the field non-null, skips the build, and gets a dictionary that is missing entries. Its lookup then throws KeyNotFoundException. I'll fill a local dictionary and publish it to the field only once it is complete. Two threads may still both build one, but each result is whole and identical, so the wasted work doesn't matter. A lock or Lazy would also work, but publishing the finished object is the smallest change that fixes it.

In SaveFile, the catch that swallows everything becomes a rethrow, and the doc comment should now say errors reach the caller. The early returns for an empty ym or a missing root stay as they are. Callers of SaveFile probably need checking so they can handle or surface the exception. A test should force a write failure and assert that the exception propagates. Another test should read the path list from several threads at once and check that both keys are always present.